The protocol label in the serial-device settings view strips every "S-" from the protocol file name, not only the prefix. A name with "S-" in the middle shows up mangled. Only a leading "S-" should be dropped, so the displayed name matches the real file.

Right now `lbProtocol.Text` is set from `ComDev.ProtocolFileName.Replace("S-", "")`. That deletes every occurrence of "S-", so a name like "S-AB-S-1" shows as "AB1" instead of "AB-S-1". The intent is clearly to drop a prefix marker. The text is display-only and never written back, so the fix only touches this one assignment. I'll check `StartsWith("S-", StringComparison.Ordinal)` and take `Substring(2)` when it matches, otherwise show the name unchanged. Ordinal comparison keeps this independent of the current culture. I'll also reword the comment above it to describe the new behaviour.

One edge case: a null `ProtocolFileName` throws on `StartsWith`, just as it threw on `Replace`, so null handling is no worse than before. A test should pin down several cases. "S-X" shows as "X", and a name with "S-" only in the middle stays intact. A lowercase "s-X" is left alone, and exactly "S-" becomes an empty string.